The cheque entry screen misbehaves now that the order screen can open it. When the operator types the issuer's document, the issuer's situation is not checked against the record that was just found. The search box on that field does not look the issuer up by document in the table that the rest of the screen uses. The query that loads the movement's header (order, invoice, date, value, customer) fails because the date column is ambiguous. The issuer lookup, the search box and the header should all work consistently, whichever customer table is configured.

ProcurarDocumento looks up the typed document in Forcli, or in ChequesCliente when glPedidoLojasConfig.ChequesCliente is not "0". It does this in a throwaway Recordset and selects only Nome. TxtCliente_LostFocus reads Situacao from fTblCliente, so that check never sees the issuer ProcurarDocumento just found. That record is either absent or stale, and the column is not in the select. I will open the lookup straight into fTblCliente and add Situacao to both selects. That fills the record the later check reads, with no copying between recordsets. The "111.111.111-11" placeholder and a document with no digits still skip the lookup as they do today. The not-found path still runs on tbl.EOF. I still need to confirm that TxtCliente_LostFocus copes when fTblCliente is reopened empty.

The txtCliente search control is set to the FORCLI list, but it has no Sql of its own. It probably resolves typed values by code rather than by document, and always in Forcli. I will give it a query on Documento, which picks Forcli or ChequesCliente by the same configuration test ProcurarDocumento uses. That way the search control and the lookup agree on both the table and the key. Making this conditional matters: with ChequesCliente enabled, the issuers live only in that table.

The header query selects Data while it joins Movimento to Forcli. Forcli probably has its own Data column, so SQL Server rejects the unqualified name. Qualifying it as Movimento.Data keeps the intended value, the movement's date, and the rest of the select is unchanged. The other columns in that select are left as they are. If any of them also exists in Forcli, it would need the same fix, and that is worth checking.

A test should open the screen at the order level for an existing movement and confirm that the header loads without an error. It should type a known document and assert that fTblCliente holds that issuer's Nome and Situacao, so that an issuer with a blocking Situacao is stopped on leaving the field. It should repeat this with ChequesCliente set to a value other than "0", so the lookup and the search control both use that table.